Other parts of the library, and applications, need things from a value list that it does not offer today. There is no way to fill the list on demand just before its items are first needed. There is no way for the application to measure item sizes, and no way to see which item was selected before the drop down opened. Wheel scrolling of an open drop down, exact-match lookup, and highlighting of the matched text in auto-suggest filtering are also missing. A string conversion in item matching needs to use the shared serialization utilities. New lists should default to left drop-down alignment.

Today the value list keeps its items in a private field, defaults its drop-down alignment to `DropDownListAlignment.Default`, and exposes only the existing events such as `CheckStateChanged`. The method that opens the drop down checks for an empty list with no MRU provider and then hands off to `DropDown.DoDropDown`. Nothing records what was selected at that point. Item matching converts a data value to text through `SerializationUtils.ConvertToString`. I want to call `Infragistics.Shared.Serialization.Utils.ConvertToString` with the same arguments, fully qualified.

The need is mostly surface area. Editors, the lists collection and the drawing code probably expect a set of members on the value list that do not exist yet. I am adding two public events. `InitializeValueListItems` is raised through a protected virtual `OnInitializeValueListItems`, so subclasses can hook it. `MeasureValueListItem` uses the new `MeasureValueListItemEventHandler` delegate and is raised through an internal `FireMeasureValueListItem`. Both copy the handler to a local before the null check. For the lists collection I am adding an `InternalID`. It comes from `Interlocked.Increment` on a static counter, so it stays unique within the process even when lists are built on several threads.

I am making the items field `protected internal` rather than only internal so that derived lists can reach it. `CheckedItemsCreated` reads the field directly, so asking whether checked items exist does not force the items collection into being. `CheckedItems`, on the other hand, goes through the `ValueListItems` property, which probably creates the collection lazily. `InitAppearanceHolders` forwards to the items only when the field is non-null. `DropDownResizeHandleStyleResolved` turns `Default` into `None`. `IsDropDownComboFocused` is false when no drop down has been made yet, and otherwise reports whether the drop down contains the focus.

For the previous selection, I record the index in the drop-down method after the early return. A list that refuses to drop down therefore leaves the old value alone. `GetPreviouslySelectedText` returns null unless that index is at least zero and below `ItemCount`. That covers the initial -1 and a list that has shrunk since it opened. `ProcessOnMouseWheel` does nothing unless the list is dropped down and the delta is non-zero. It moves one item per line, up for a positive delta. The number of lines is the system's `MouseWheelScrollLines`, never below one, times the whole notches in the delta, counting a delta under one notch as one.

For auto-suggest, `ShouldFormatFilteredItems` is true for both `Contains` and `StartsWith`. `GetIndexOfExactMatch` returns -1 when given a null text or a list that is not an `IValueList`. Otherwise it returns the first visible item whose text matches ignoring case under the current culture. `GetResolvedAutoSuggestHighlightAppearance` merges the list's own appearance first, if it has one. It then sets bold only if that flag is still unresolved. When drawing as selected, it fills in the system highlight colours only for back and fore colour that are still unresolved.

Several things still need a look. The `forceLoadCombo` flag and the new load event are not read or raised in this file, so the loading path that honours them needs checking. The alignment default changes from `Default` to `Left`, and anything that serializes or resets that property may need its default value updated. Tests should cover the following:
- the resize-style resolution;
- the new alignment default;
- distinct `InternalID`s;
- `GetPreviouslySelectedText` returning null out of range;
- exact match skipping hidden items and ignoring case;
- the number of items the wheel moves for a given delta;
- the highlight appearance leaving colours the list already sets alone.